The controller no longer compiles against the Jira users provider: the provider's GetUsersForProfile and FetchUsersMatchingQuery no longer accept a parameter called profile, so the named-argument calls that pass the SynchronizationProfile fail. User mapping has to keep listing Jira users for a profile and searching them by query, with results unchanged, so the call sites need to match the provider's current signatures.

Both private helpers in this controller wrap the sync profile in a new SynchronizationProfile and pass it to jiraUsersProvider using the named argument profile. One call is GetUsersForProfile and the other is FetchUsersMatchingQuery together with query. The provider methods probably now name that parameter synchronizationProfile, because the calls as written no longer resolve. The mapping that follows each call stays as it is. It picks AccountId when profile.OnDemandJira is set and UserName otherwise, and it takes DisplayName and Email through ValueUnsafe, which, as the comment explains, yields null fields instead of dropping the user.

The smallest fix is to rename the named argument at both calls to synchronizationProfile. I could drop the argument name and pass the value by position. Keeping the names, though, keeps these calls clear, and they will still fail to compile if the provider signature changes again. Other callers of these provider methods that use named arguments probably need the same rename, and that still needs a look across the project. There is no behaviour change, so a test only has to confirm that both helpers still reach the provider with the wrapped profile and the query. The existing mapping tests for on-demand and server Jira users should pass as they are.